The product and its code still carry the ZenmeNix name, but the product is now DiLand. The KIS disability-mode view step, like the other order-creation view steps, should live under the DiLand namespaces and use the DiLand app core. Mixed names across projects would otherwise break references and confuse maintainers.

This view step sits in ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewSteps. It imports the ZenmeNix Views and WindowsApp namespaces, and its Display method returns ZenmeNixApp.Core.SystemSettings.IsKis, so the step only shows on KIS systems. The rename is project-wide. The sibling steps (firmware update, signage editor, kiosk touch mode, gallery selection) now import ValnoRa.DiLand.* and call DiLandApp.Core, so once the old namespaces and the ZenmeNixApp type are gone, this file will no longer compile unless it moves too.

I keep the change mechanical. I swap the usings and the namespace to DiLand and replace ZenmeNixApp with DiLandApp, leaving the IsKis check and OnExecute behaviour untouched. I should probably still look for any remaining ZenmeNix references in XAML or in reflection-based view lookups. A test should confirm that Display still follows DiLandApp.Core.SystemSettings.IsKis: shown on KIS, skipped otherwise.